The certificate tests hard-code calendar dates from 2026: admission dates, fee start dates, and the transfer-certificate apply, issue and certificate dates, plus the dd/MM/yyyy strings the assertions expect. These only make sense while the logged-in financial year is the one that starts in April 2026. Under any other year, the seeded rows can fall outside the period that the screens and reports filter on, or stop matching the expected text. The tests should work for whatever financial year the session is logged into, with each date at the same place in the year as today.

Today the `Student` helper inserts every pupil with an AdmissionDate literal of '2026-06-01'. The two fee-seeding statements, for CE1 and AN1, use the same literal as the Master_StudentClassfees Startdate. The transfer-certificate test sets `DateEdit1`, `DateEdit2` and `TCertificateDate` to 1, 10 and 12 April 2026. It then asserts that the report row shows "01/04/2026" and "10/04/2026" and that the stored CertificateDate reads "12/04/2026". Meanwhile the student rows take CurrentACYear and AcademicYear from `Main.FinancialYear`, so part of each row follows the session year and part is pinned to 2026. The pinned part is what breaks.

The 2026 dates look like offsets from a year that begins on 1 April 2026: June 1 is two months in, and the TC dates are day 0, day 9 and day 11. I can keep those exact offsets by anchoring them to the start of the logged-in year. `Session.YearStart()` is the anchor I want, and the print, fees, reports and students tests are moving to it in the same pass. So the admission and fee start dates become `Session.YearStart().AddMonths(2)`, and the TC dates become `YearStart()`, `AddDays(9)` and `AddDays(11)`. The assertions build their expected strings with `ToString("dd/MM/yyyy")` on those same values.

I considered two alternatives. One is to swap in a later hard-coded year, but that breaks again on the next rollover. The other is to use the `today` value that the admission test already uses for receipts and attendance. That moves the dates around from run to run, and near a year boundary it could put a fee start or admission date outside the period the report filters on. Anchoring to the year start keeps every seeded date inside the session's financial year and at a fixed position in it, so the expected strings never depend on the clock.

For the SQL, I should stop building the dates into the text. I'll pass them as the `@j` and `@d` parameters to `Db.Exec` as real Date values, the same way the existing `@a`, `@n`, `@s` and `@y` parameters go in. That removes any dependence on how the server parses a 'yyyy-MM-dd' literal. The parameter pairs are named, so putting `@j` first in the `Student` call should not matter, but I'll check that `Db.Exec` really matches by name and not by position.

There are edge cases. `YearStart()` should return a date with no time part, or the stored CertificateDate will not format to the bare day I expect. I also need `AddMonths(2)` to land inside the year, which holds for any sensible year length. The format string's "/" follows the current culture's date separator. The old literals already assumed "/" and the same `Convert.ToString` rendering of the stored date, so building both sides of each comparison with the same format keeps that assumption, and does not widen it.

The tests should still pin down the same behaviour. The TC report row carries the apply and issue dates the user entered. The stored certificate date round-trips. The CE1 certificate and the AN1 admission outputs still see their fee rows, now as dates relative to the year. I'll run the certificates tests logged into a year other than 2026-27 to confirm nothing else in this class still assumes 2026.